The recipe hover and the blueprint hover show their ingredient rows empty or broken, because the scene setup never wires them. The recipe hover has nothing assigned for its ingredient boxes or names. The blueprint hover has no rows, boxes, names or held/needed quantity texts. When a player points at a recipe or a building blueprint, the hover should list each ingredient with its item box and name. For blueprints it should also show how many of each the player holds against how many are needed.

The screen-building code for farm work and trade fills in the cooking pot screen. It gives it five ingredient boxes through Views<IngredientBox> and sets its recipe row and separator prefabs. The two hovers that go with recipes and blueprints get no such step, so their arrays stay unassigned. The hover code probably indexes into them when it shows an item, and it would fail or show nothing. The fix is to build them here, next to the cooking screen, and to widen the header comment to name them.

For RecipeInfoHover I'll put the views under hover.Child. That gives five Ingredient boxes as TradeItemBox and five IngredientName texts, matching the pot's five ingredient slots. BlueprintInfoHover groups each ingredient into a row, so I'll make four Ingredient RectTransforms under hover.IngredientsRect, matching what a building's panel shows. I'll keep their gameObjects as hover.Children, since the hover probably toggles whole rows on and off. Inside each row I'll look up its Box, Name and Quantity children. Separate parallel Views calls for the blueprint would lose the row grouping that Children needs. That is why I'll derive everything from the rows with Select, which means adding System.Linq. TMPro is needed for TextMeshProUGUI.

The counts of 5 and 4 have to agree with the hovers' own code and with the pot and building panels. I still need to check where these Build methods get called from the prefab setup. A test should load each hover and assert that every array is non-null and the right length. For the blueprint hover it should also check that each box, name and quantity element is a child of the matching row in Children.